Some local and field names in BaseMachine are hard to read. The child-fading loop calls its temporary colour `color_Hint` even though it holds a child's current colour, not a hint. The cached shaft field is called `shaft_local`, which does not say what it caches. Related files have similar problems, such as misspellings and generic `gameObject` variables. The names should say what they hold so the code is easier to maintain, with no change in behaviour.

In BaseMachine, the loop over child transforms reads each child's colour and sets its alpha to 0.2. It does this through the SpriteRenderer's `color` or through the SkeletonAnimation skeleton's `GetColor`/`SetColor`, using a local called `color_Hint` in both branches. That name suggests a hint colour, but the value is just the child's own colour before it is faded, so `childColor` fits better. The private `[JsonIgnore]` field `shaft_local` is a lazy cache for `GetAttachedShaft`. That method returns the cached value if set. Otherwise it looks up a child named "Shaft", caches its ShaftController, copies `id` onto it and returns it. I'll rename the field to `attachedShaft` so it matches the accessor. I considered adding a null guard where the comment notes that a "Shaft" child without a ShaftController throws. I'm leaving that out so this stays a pure rename with identical behaviour.

The field is private, so the rename should stay inside this class. Subclasses such as SeesawController can't reach it, but I'll still search the project for any other use of it or of `color_Hint`. The same cleanup applies elsewhere. In SeesawController, `obj` becomes `objToLaunch`. In ShaftController, `ShowHighligh` becomes `ShowHighlight`, `raduis` becomes `radius` and generic `gameObject` locals get clearer names. In SelectLevel and SelectPack, the locals in the loops get clearer names. No new test is needed. Existing play tests should show the same 0.2 fade, the same shaft lookup and caching, and the same launches.